Victory conditions never trigger on their own. Today a win is only raised when something forces it, so no empire can win by meeting a condition's requirements in normal play. Each victory condition needs to declare the requirements that win the game, and whichever empire meets them should win.

Right now VictoryConditionDefinition is a DatatableElement that carries only the references to the empire performance trackers its screen sector shows. It has no test of its own, so ServerCheckForVictoryConditions has nothing to evaluate, and the only way a win happens is ForceRiseVictory. To let the victory manager ask whether an empire meets a condition, I make the definition an IPrerequisiteProvider. I read the prerequisites from XML as InterpreterPrerequisite elements and expose them through an XmlIgnore'd Prerequisites getter. That lets the definition go through PrerequisiteHelper.CheckPrerequisites the way other prerequisite providers probably do, instead of inventing a separate condition format.

A definition with no prerequisites, or an empty array, must never count as met. Otherwise every condition without data would hand out a win on the first check. The manager has to skip those conditions explicitly. Beyond this definition, several other pieces have to change. VictoryConditions.xml needs loading into the database. The manager has to register the turn in the context so conditions can read it. The check-for-ending state has to order the win and move on to the dealing state. Tests should show that a condition with no prerequisites is never met, and that a condition an empire has already achieved is not raised again.